Settings handling misbehaves in a few ways. On machines whose regional format uses a comma decimal separator, the tray opacity setting does not survive a round trip. If writing the settings file fails partway, the user's existing settings are lost, because the old file is already gone. Loading, and looking up the current user's e-mail address, leave streams and directory objects undisposed, so handles can stay open on the settings file. Settings should persist reliably in every culture and survive a failed write, with resources released promptly.

TrayOpacity is read with XmlHelpers.GetDouble and a default of 0.9, but the setter stores value.ToString() in the current culture. Under a comma-decimal culture it writes something like "0,9", which the reader probably does not parse, so the value falls back or drifts. I will format with CultureInfo.InvariantCulture to match. Save() deletes SettingsFilepath and then calls m_oSettingsXML.Save on it. Any failure between those steps leaves no settings file at all. I would rather write the XML beside it as SettingsFilepath + ".new", then delete the old file and File.Move the new one into place. A half-written file then never replaces good settings. XmlDocument.Save overwrites, so a stale ".new" from an earlier failure is harmless. I still need to check whether the load path should look for a leftover ".new" when the move itself fails.

In loading, the resource stream that seeds a first-time settings file is never disposed, so I will wrap it in a using. A FileStream is also opened on SettingsFilepath before the retry loop and never closed. It holds a handle on the very file that Save later deletes, so it goes, and the loop probably opens the file itself on each attempt. The retry counter starts at 1 against iRetries of 3. I will start it at 0, which probably gives the intended full number of attempts; I need to confirm that against the loop's comparison.

The e-mail lookup creates a PrincipalContext, a WindowsIdentity and a UserPrincipal, and disposes none of them. Using blocks fix that without changing the logic. Tests should set a comma-decimal culture, set TrayOpacity and reload. They should make the write fail and confirm the old file is intact. They should also check that the settings file can be opened exclusively straight after a load.